When the cockpit registration request comes back marked as failed for any reason other than "User already exists", the client still treats it as success and reads an id from the reply. Such failures should instead reach the caller as a failed registration with id zero.

Right now, in the registration response handler, CockpitHttp.RequestFailed only leads to a special path when the server message is exactly "User already exists". That path logs, dispatches its callback and returns. Any other failed reply leaves the if-block and goes on to int.Parse(jsonResponse["data"]["id"]...), so it is handled as a success. If the failed reply has no data or id, that parse probably throws instead. Either way the caller never gets a clean failure.

After the existing-user branch, I'll add a fallback inside the failure block. It dispatches callback(0, REGISTER_FAILED_ERROR) through Loom.DispatchToMainThread, guarded by a null check on callback, and then returns. This matches how the existing branch reports back on the main thread. Because the message match is exact text, a reworded server message now lands in this failure path rather than in success handling, and the comments should say so. Tests should cover three cases. A failed reply with some other message yields id 0 and REGISTER_FAILED_ERROR, and does not set Id. The existing-user case still works. A successful reply still parses its id.